The three Excel export routines in this form fail silently. If anything goes wrong while building the workbook, the exception is swallowed and the user sees nothing: no message and no spreadsheet. Worse, the Excel instance that was started can be left running invisibly in the background, piling up stray processes over repeated attempts. When an export fails, the user should see the reason, and no hidden Excel process should survive the failure. A successful export, where Excel has already been made visible, should behave exactly as it does now.

Each of the three export methods switches the thread culture to en-US, declares `excelApp` inside the try block, builds a workbook and worksheet, and finally sets `excelApp.Visible = true`. The catch is an empty `catch (Exception ex) { }`, and the finally only restores the old culture. So if any call throws before the end, the error vanishes and the `Excel.Application` that was created stays alive without ever becoming visible. Because `excelApp` is scoped to the try block, the finally cannot reach it to clean up.

I will hoist the declaration above the try as `Excel.Application excelApp = null;`, so that the finally can see it and the compiler accepts it as definitely assigned. I will change the catch to `MessageBox.Show(ex.Message)` so the user learns why the export failed. In the finally I will call a shared helper, `ReleaseHiddenExcelApp(excelApp)`, rather than repeating quit and COM-release code three times. The name reflects the rule it has to follow: it must do nothing when `excelApp` is null, because the failure may happen before Excel starts. It must also leave a visible instance alone, because on success the user is now working in that workbook and quitting it would throw their result away. Only an instance that is still hidden should be quit and released. This helper is not defined anywhere in this file, so it still needs to be written and checked. The culture restore stays where it is in the finally.

A test should cover three cases. On success, Excel stays open and visible. When the export throws partway through, a message appears and no Excel process is left running. When the failure comes before Excel is created, the helper is handed null and must not throw.